When the methods list is rebuilt, two places in the control panel view model each re-find a remembered wipe method by name and fall back to the first method when the name is missing. They are written slightly differently. This is a refactor: both should share one rule so they cannot drift apart. Behaviour stays the same.

Right now the Method setter's early-return path selects the previously chosen method again with Methods.FirstOrDefault matching on Name, guarded by previous != null, and falls back to Methods.First(). The loop over _viewMethodCache does the same lookup with its own lambda. It reads the entry into a local first and only replaces non-null entries. The two expressions express one rule: a method from the old list maps to the method of the same name in the new list, or to the first method. Writing it twice invites one copy changing while the other does not. I'll pull it into one private helper that takes the old method. I'll put the null guard inside the lambda, so a null argument yields Methods.First(), as the setter does today.

The cache loop still checks for null before calling the helper. That keeps null entries as null, so behaviour there is unchanged. Both paths still throw if Methods is empty, because First() throws on an empty list. That is also unchanged. A test should pin down three things. A remembered method whose name survives the rebuild maps to the new object of that name. A vanished name maps to the first method. A null cache entry stays null.